The modal dialog helpers release their dialog view model with `Dispose()`, but the view models elsewhere are being moved to `Cleanup()`. These helpers should release the view model the same way, so the project keeps compiling and dialogs still return their result.

Both helper methods follow the same steps. They call `Show()` on `dialogBoxWindowViewExtendedModel`, read `DialogBoxResult` into a local, call `Dispose()` and return the local. Other view models in the plugin are changing from `Dispose()` to `Cleanup()`. The likely cause is that the view model base now relies on the MvvmLight-style `Cleanup()` as its release path, and `Dispose()` is no longer there. I could add a `Dispose()` wrapper on the dialog view model, but that would keep two release paths alive. Calling `Cleanup()` directly matches the other call sites.

The order matters. The result must still be read before the view model is released. A window closed without pressing a button should still return the enum's default value. The comment that says "before Dispose" will be out of date and probably needs rewording. A test should check that each button returns its result and that closing the window returns the default. It should also check that `Cleanup()` runs only after the result has been read.